The test harness's switch to scripted input rebinds every single input on the game's input classes, but it skips inputs held in arrays, such as control-group keys. Those keys stay bound to the real devices, so tests that press them get no response. Array inputs need rebinding too.

Today UseScriptedInput sets the widgets' default interaction button, then walks each nested type of Inputs and, for each public static field holding a CustomInput, reassigns Primary: it reads Primary, clears it, and sets it back. That reassignment is what rebinds the input to the scripted device. A field whose value is a CustomInput array fails the type pattern and is passed over. Input groups kept as arrays, probably the control-group and part-group keys that the new order tests press with F1 or Ctrl+NumPad1, therefore never reach the scripted input.

I'll keep the same reflection walk and turn each field's value into a sequence: the array itself, or a one-element array holding the single input. The loop body stays the same. A field that is neither type gives null, and an array might hold null slots, so I skip nulls. I'll update the summary to mention arrays. The order tests that press group keys will check that this works.